The guide notification icons depend on the device locale. The item id strings such as "12.0" are parsed with the current culture, so on a device that uses a comma as the decimal separator they can be misread or fail to parse, and the icons are then not shown. Item ids should be read the same way on every locale.

The notification handler takes its string parameters and reads parameters[0] as a double, then truncates it to an int item id. For MergeTips it reads parameters[1] the same way. Both calls use the two-argument double.TryParse, which follows the current thread culture. On a locale where "." is the group separator and "," is the decimal separator, "12.0" is probably accepted with the dot treated as a grouping mark, giving 120 and the wrong icon. On other locales it may not parse at all, and the method returns early with stale icons. The payload comes from data, not from the user, so it should be read with a fixed culture.

I will give both calls CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload but removes the culture dependence. This also keeps the existing rules: zero or negative hides both slots, and an unparsable value still returns early. A test should set a culture such as de-DE and check that "12.0" maps to item 12 and that "abc" leaves the icons as they were.